Binary registry values do not survive a round trip through the XML-backed user settings store. When a byte array is written, the stored text is the type's ToString() output, "System.Byte[]", instead of the data. Reading a binary key back returns that string rather than bytes. Writing a byte[] should store its actual contents, and reading a binary-typed key should hand back the original byte array. Without this, any caller that keeps binary data in this store silently loses it.

Right now every write path sets the value attribute with value.ToString(). That covers the initial key creation near the top and the two update branches further down. For strings, numbers and similar types this is fine. For a byte[] it yields only the type name, so the data is lost at write time. On the read side, GetValueFromUserSettings returns attr.InnerText for anything that is not a string array. A binary key therefore comes back as text, and even a correctly stored value would not be a byte[].

I want a single helper that all three write sites call. It returns Convert.ToBase64String for a byte[] and ToString() for everything else. Patching each site inline would duplicate the type check three times and invite drift. Base64 keeps the payload as plain attribute text, so the XML layout does not change. On read, when the value attribute exists and the type attribute matches XmlBinary via CheckXmlElement, I decode with Convert.FromBase64String and return the bytes. I also update the doc comment to mention binary keys. The type attribute may be missing, so I read it with a null-conditional. Probably CheckXmlElement copes with a null actual; I should confirm that.

Edge cases: an empty byte array encodes to an empty string and decodes back to empty. A binary key written before this change holds "System.Byte[]", which is not valid Base64. FromBase64String will throw on it. Whether the surrounding catch turns that into the documented null needs a look. Tests should round-trip a non-empty array and an empty array through both the create and update paths, and check that non-binary values still come back as the same text.